When a schema element with several leaves is dropped onto the query conditions, every leaf's condition goes into one flat And set, so none of them can be moved or grouped on its own. Each condition should instead arrive ready to be handled individually.

Today the constructor of XmlQueryConditionSetViewModel that takes an XmlStructureElementViewModel makes one XmlQueryConditionViewModel per leaf from element.GetLeaves() and puts them all straight into Children. Dragging in the tree seems to work on sets: the drag handler casts draggedItem to XmlQueryConditionSetViewModel. So a bare condition inside a shared set probably cannot be picked up and moved elsewhere. I would rather wrap each condition in its own one-condition set than make the drag code handle plain conditions. That is what the existing XmlQueryConditionSetViewModel(parent, condition) constructor appears to be for.

I only wrap when there is more than one leaf. A single leaf stays as it is, so one drop does not nest one set inside another for nothing. Each condition is first built with this as its parent and then passed to the wrapping constructor. I need to check that this constructor re-parents the condition to its new set. A test should check that two leaves give two child sets, each holding one condition, and that one leaf still gives the plain condition.